In the settings window, the nickname field only submits when the change-nickname button is clicked. Pressing Enter or leaving the field does nothing, and the field never regains focus, so after an error the user has to click back into it before correcting the name. Finishing an edit should let the logic react, and the logic should be able to return focus to the nickname input.

Right now the view wires its buttons and sliders to the binder, and it has listeners for setting the nickname text, the error text and the volume values. The input field itself only feeds the logic through _changeNicknameButton, which sends _nicknameInputField.text. Nothing notices when the user finishes editing, and the logic has no way to put the caret back in the field. I want two new logic-unit events. When the field's onEndEdit fires, the view forwards the text through an EndEditNickname event. The logic can then raise SetFocusInputField, and the view answers by calling ActivateInputField on the field. I'm keeping with the binder pattern instead of handling Enter or focus directly in the view, so the decisions stay in the logic unit and the view stays passive. The new listener ignores its object argument, the same as the others accept one.

Both enum values have to be added to ESettingsGeneralLogicUnit, and the logic side needs handlers, probably one that validates the nickname on end edit and re-focuses when there is an error. onEndEdit also fires when focus is lost, not only on Enter. The logic should keep that from causing double submissions with the button, or a loop of focusing and ending edits. A test should check that ending an edit raises the event with the typed text, and that the focus event activates the field.